PermissionsEnum lacks names that callers need: two more special negative sentinels, and alternative names for the superadmin and AllowUserToAcceptExpiredItems permissions. The aliases must not change the string an existing member prints as, because those names are used as strings.

PermissionsEnum holds the real permissions as positive, non-contiguous values. It also holds special negative sentinels: None at -1000 and UnAuthorized at -1001. I'll add EnableUnrestricted at -1002 and BypassPermissionCheck at -1003, continuing that descending run so they can't collide with real permissions. The aliases SecureSupervisor and AcceptShipmentWithExpiredShelfLife should be assigned from the members they name, not from copied numbers, so they can't drift apart. The catch is that an enum with two names for one value has to render as one of them. The existing comment says superadmin's lower-case name may be used as a string, so it must keep printing as "superadmin". The same care applies to AllowUserToAcceptExpiredItems.

I'll put each alias just before its target and leave a note saying an alias placed after its target makes the member's ToString() give the alias's name. Tests should pin down several things. superadmin.ToString() must still be "superadmin", and AllowUserToAcceptExpiredItems must still render under its own name. Enum.Parse of each alias name must give the target's value. The two new sentinels must hold -1002 and -1003. Anything that enumerates names, such as Enum.GetNames or lookups keyed by name, will now see the extra names. Those probably need a look.